When I run the live-streaming app under the host, it always runs ffmpeg from the fixed Windows install path, so streaming can't work on other platforms or machines where ffmpeg lives elsewhere. I want to be able to choose which ffmpeg the host uses, without editing code.

Right now the host takes a UI controller class and a frame count, then creates the GameObject and steps frames. BSFFMpegPipe keeps its executable in PATH_TO_FFMPEG_WIN, and the host never touches it. Off Windows that path points nowhere, so a stream start logs the ffmpeg command and then fails. The simplest fix is an environment variable, BS_FFMPEG. When it is set and not empty, I assign it to PATH_TO_FFMPEG_WIN before the controller is created, so the app's own launch code picks it up. I'd rather do this than add a third positional argument. The frames argument is already optional and positional, and an env var also leaves the usage line alone for every other controller.

When the variable is unset or empty, the static stays at its install path, so behaviour is unchanged. The new test in GfxFeedTests depends on that: it starts streaming twice with no ffmpeg present, expects two exceptions, expects two distinct non-empty stream keys in video_live, and checks that the last logged ffmpeg command ends with the rtmp URL for the second key. I'll document the variable in the file's header comment.